The client code refers to the networked player avatar through a different per-file alias in each file (PA, MEAvatar, MEPlayer), and some of these aliases are left unused. This makes the code harder to read and search. Every file should use the real type name, and the look-ray mask should read clearly instead of as a bare bit pattern.

Right now this file brings in RalteVio.Net.PlayerAvatar under the alias PA and reads PA.Local to skip hits on the local player's own avatar. Other client files do the same with MEAvatar or MEPlayer. A few of them declare MEPlayer and probably never use it. Because the alias changes from file to file, searching for PlayerAvatar usages misses these places. The fix is to import the RalteVio.Net namespace and write PlayerAvatar directly. I am not adding a shared global alias, because that would only be one more name to learn. I need to check that importing the whole namespace doesn't cause any type-name clashes within RalteVio.Client.

While I'm in this file, I'm also replacing the ~0 layer mask in the RaycastNonAlloc call with Physics.AllLayers. Both values mean every layer, so the behaviour stays the same. Triggers are still ignored, only the first 16 buffer entries are read, and the nearest-hit loop is untouched. No test should notice any difference. The check worth doing is that the project compiles and that the look ray still skips the local avatar.